When the "Require body inside ship" revive rule is turned off, a player revived where their body lies in the facility still comes back flagged as in the ship. Revived players should get location flags that match where they actually stand. Otherwise a player standing in the facility is treated as if they were in the ship.

On revive, the code sets isInElevator and isInHangarShipRoom to true and isInsideFactory to false for every player. That was correct while revival required the body to be in the ship. With the "Require body inside ship" option disabled, a body can be revived out in the facility, and the player is then mislabelled. I want the flags worked out from the revive itself. If the ship rule is on, or if IsBodyInsideShip(body) holds, the player is in the ship, as before. If not, both ship flags go false, and isInsideFactory comes from the carried ragdoll's isInFactory. When there is no grabbable, it falls back to the player's current value. I do not want to force it to true, because a body lying outside on the moon should not be put inside the facility.

The existing revive test covers the expiring case. I'll extend it: switch the config entry off, kill a player far from the ship, and give the body a RagdollGrabbableObject marked isInFactory. Then I stand the reviver nearby, hold for the revive, and assert the player is alive, inside the factory, and out of the hangar room and the elevator. The config must be restored in a finally block so later tests still run with the rule on.